Skin textures in the animation designer don't show up after a material is loaded, either from the file on the machine or from the textures embedded in the source. The load succeeds, but nothing gets attached to the material, so later code that reads the material's texture finds nothing. Also, the machine texture file stays locked after it is read, and a bitmap made while exporting texture bytes is never freed. Loaded textures should stick to their material, and files and images should be released promptly.

When loading a skin material, the code first tries the file on the machine with AnimationStorer.CreateDeviceTextureBundle and only checks the result for null, clearing fileNameOnMachine when it fails. On success the bundle is thrown away. The fallback path works the same way: it walks texturesFileNames, finds the entry matching fileNameOnSource, builds a bundle from the matching texturesFilesBytes entry, and discards it. So skinMaterial.textureBundle is never set here. Code further down reads skinMaterial.textureBundle.textures[0], which probably fails or shows nothing. The fix is to assign the result to skinMaterial.textureBundle in both places and keep the null test on that field, so a failed machine load still clears the name and falls through to the source file.

Separately, reading bytes from fileNameOnMachine opens a FileStream and never closes it. This keeps a handle open until finalization, which probably blocks rewriting or deleting the texture file while the program runs. Wrapping it in a using block is the plain fix and keeps the existing catch. In the export path, the Bitmap filled by My3DUtil.GetBitmapFromTexture is saved to a MemoryStream and then left alive. Disposing it right after Save is enough, since only the stream's bytes are used afterward. The MemoryStream itself is probably harmless to leave alone.

A test should load a material whose machine file exists and check that textureBundle is non-null. It should also load one whose machine file is missing but whose name matches an entry in the source list, and check that fileNameOnMachine is cleared and textureBundle comes from the source bytes. Finally, it should check that the machine file can be opened for writing right after the bytes are read.